The tests cover a printer refusing a start with Y_RESULT=1 and Y_STATUS=3, but no test covers an error answer that has no Y_RECOVER line. Some printers send exactly that. The drop utility should still fail with a DropUtilityException whose message shows the result and status ("ResponseErrorMessage 1, 3") rather than breaking on the missing line. That behaviour should be pinned by a test.

The existing error test sends a StartRequest to Destination("Q9,10"). It relies on the printer stub answering a start on a queue it does not hold with Y_RESULT=1, Y_STATUS=3, and it asserts that Send throws a DropUtilityException containing "ResponseErrorMessage 1, 3". Whether the stub also writes a Y_RECOVER line, and how the response parser handles its absence, still needs a look. I cannot shape the stub's answer from the test, so I can't rely on it for a body that has only the two result lines. Changing the stub would affect every other test that uses it. So I'll answer the request myself with a plain HttpListener bound to the 127.0.0.1:80 cgi-bin prefix. I register a single BeginGetContext callback that writes "Y_RESULT=1\r\nY_STATUS=3\r\n" and closes the response. That needs System.Net and System.Text in the test file.

The request goes to Destination("Q1,10"), which probably resolves to that loopback address. The assertion is the same one the stub-based test uses, so both paths are held to one message format. A few points to watch. Only one request is served, which is enough for a single Send. The listener sits in a using block so the port is released afterwards. Binding port 80 may clash with the stub if tests run in parallel, or may need rights on the build machine. If the parser does choke on the missing line, the test will show it, and the fix would go in the response handling rather than in the test.